The detector source and detector type enums now use short model codes (for example W, B and E for sources, and OPR12, DT107, SEISM for detector types), so the zone diagnostics screen still refers to member names that no longer exist and the project does not build. The screen must compile again and behave as before: bus-sourced zones stay greyed out, and each bus detector model shows its own set of diagnostic readings (PIR, microwave, AM signal, seismic). Technicians rely on these readings to check installed detectors, so they must keep appearing for the right models.

The diagnostics code does two things with the enums. It reads each zone's detector source as a string from `_screenBankStorage` and compares it with the `ToString()` of certain `tagDetectorSourceType` members. If the source is a bus type, the zone's sub-items get a LightGray background, because those values cannot be measured from the zone expander. Later, a switch on the bus detector's `tagDetectorTypeSerialNumber` decides which readings to add to the bus-detector list through `SetItemsToBusDetectorGlListViewFromBundle`. Every case label and every source comparison names a member that is gone, which is why the build fails.

For the source check I map the three bus variants the old code tested to their new codes: `bus` becomes W, `bus_314` becomes B, and `bus_485` becomes E. The comparison stays string-based. I am not reworking it into a parsed-enum comparison here, because the other screens that change alongside this one still compare strings too. Keeping the same shape makes the rename the only behavioural variable. The "if the zone detector is the bus" comment can stay as it is.

For the switch I replace each old label with its counterpart and leave the case bodies alone. The groups become:
- iQUG2, BQUG2 and ILun3: two PIR channels, for a total of 8 rows with the version.
- ODT15, ODT50 and WatIN: two PIR and two microwave channels, adding 8 rows.
- DT107: the triple curtain layout, adding 11 rows.
- iDTG3 and BDTG3: one PIR, one microwave and one AM signal, adding 5 rows.
- iQUG3 and BQUG3: two PIR and one AM signal, adding 5 rows.
- iDTG2 and BDTG2: one PIR and one microwave, adding 4 rows.
- OPR12: one PIR and two microwave, adding 6 rows.
- SEISM: the seismic readings of temperature, signal voltage and noise level.

The "glass break parameters are the same" remarks stay attached to ODT50 and BDTG2. Whether that wording still fits those codes needs a look, but it does not change behaviour.

One risk is specific to C#. If two old names had collapsed onto the same new member, the switch would get duplicate case labels and fail to compile. So each new code should appear exactly once across the groups. Any model that no longer matches a case falls through to whatever the switch's default path does. That path probably just shows the version row, so a missing mapping would quietly drop readings rather than crash. That is the failure I most want to guard against.

Other files rely on enum order. One bus-detector check now tests the ranges OPR12 through BQUG2 and ODT50 through DT107. Another switch works on offsets from OPR12. That ordering lives in the enum, not in this file. Still, every model this switch handles should also pass that bus-detector range check, or its readings will never be requested. Confirming that belongs with the enum change itself.

Tests should pin two things. First, for a zone whose source is W, B or E, the sub-items are LightGray, and for another source they are not. Second, for each detector type code in the switch, the bus-detector list gets the number of rows the comments promise, with the expected readings in order. For example, DT107 should start with `BusDetectorPir1Level`, and SEISM should start with `BusDetectorSeismicTemperature`. A test that walks every enum value and asserts which ones produce more than the default rows would also catch a forgotten mapping.